When the load/save dialog opens with an explicit file type, SaveAs ignores it and always switches the selected project type to the default from settings. Only callers that pass no type should get the settings default. Separately, choosing the Recent category with no item selected crashes. It should fall back to the local path instead of throwing.

In the load/save view model, the condition that decides whether to apply GetFiletypeBySettings() to LoadSaveContent.SelectedProjectType is written as fileType == null && empty ActivTiaFilePath && action == Save || action == SaveAs. Because && binds tighter than ||, the SaveAs branch stands alone, and a caller's explicit fileType gets overwritten. The comment above it even describes this behaviour. I want the fileType == null check to gate both cases. Adding parentheses around the Save/SaveAs disjunction does that: with no type given, the default applies for SaveAs, or for Save when no file is open. Otherwise the passed type is kept. I rewrite the comment to match. The Save-with-open-file case keeps its current behaviour either way.

In the FileTypes.Recent case, LoadSaveContent.SelectedFileItem.IsCloudProject is read without a null check, so with nothing selected it throws. The smallest fix is a null guard that sends a missing selection down the existing local branch. That branch probably validates its own input, though I should check that it handles an empty selection sensibly. Tests should cover four cases: SaveAs with an explicit type keeps that type, SaveAs with a null type gets the settings type, Save with a null type and no open file gets the settings type, and Recent with no selection does not throw.